Dictation has two problems today. When starting a transcription session fails, for example because the worker returns no transcribe token, the failure is silently swallowed. The caller thinks dictation is running, and the user sees no error. Also, when dictation stops, the last fraction of a second of speech can be lost. Start failures should reach the caller, and the final audio should always be transmitted.

Right now the start path returns early when GetReusableTranscribeTokenAsync yields a null or empty token. Its catch block cancels PumpCancellation, calls TearDownSessionResources and clears activeStreamingSession, but then falls out without rethrowing. In both cases the caller gets a normal completion, so App.ToggleDictation goes on believing dictation is active. I'll turn the missing token into an InvalidOperationException so it flows through the same catch. I'll keep the cleanup there and add a rethrow. I'd rather not return a bool, because the exception carries the type name and ToggleDictation's catch can log it, reset _dictating and show "error:" plus the type name on the panel. That App change goes in alongside this one.

The lost tail comes from the pump. Audio accumulates in outgoingFrame, and only full frames get sent. Whatever sits in outgoingFrameFilledBytes when the loop ends is dropped. After the pump's main try/catch, I'll send that partial frame as a binary message, but only if the byte count is above zero and the WebSocket is still Open. I'll use CancellationToken.None for that send, because the pump's own token has probably already been cancelled by then. Send failures are swallowed, since FinishAsync should still return whatever was committed. Tests should check that a missing token throws and leaves activeStreamingSession null. They should also check that a partial frame is sent exactly once when the socket is open and is skipped when the socket is closed or the frame is empty.